The mission editor's Lua dialog parser only copes with conditions written as "if (a op b) then". A plain "if ready then", or one with no operator, fails. Else branches are also not read in full, so comments and assignments there are mishandled. Scripts written that way should parse and rebuild cleanly: the condition comes back in parentheses, the whole else body is kept, comments are dropped, and the code after the block still parses.

Today CreateConditionCompontent always takes the expression from between the first "(" and the last ")". That gives nothing useful for "if ready then". It also reads exprParts[1] unconditionally, so a lone operand with no operator breaks. I'll check whether the text after "if" starts with "(". If it does, I keep GetContent, since first "(" to last ")" copes with calls inside the condition. If not, I extract the text between "if " and " then". When there is no operator, RightSide becomes null and Operator becomes empty. LuaConditionCommmand.Build then has to write "if (L) then" when RightSide is null, not fail on it.

In the else loop, maxIndex doesn't advance for each line, so the returned end index probably falls short. The loop should count each consumed line, skip "--" comments and handle local/global declarations. The plain assignment "count = count + 1" exposes another bug: the access modifier is removed with Replace, which strips every "count". Substring on its length fixes that. The test should pin the bare condition, a full else body with its comment dropped and the assignment intact, and a following "if count >= 3" read as its own block.